When a voice recording is in progress and the player leaves the battle or cancels, the recording countdown keeps running. It later fires its end-of-recording handling, which logs "结束录音返回". Stopping or leaving should actually halt the countdown, so no stale recording result arrives afterwards.

Today the record panel starts the countdown with StartCoroutine(RecordCountdownCoroutine()). When isRecording is set and the panel needs to stop, it calls StopCoroutine(RecordCountdownCoroutine()). That second call builds a brand-new iterator that was never started, so Unity has nothing to stop, and the running countdown carries on to its end. The UI gets reset (the icon comes back and countdownText1 is hidden), but the coroutine still completes in the background and runs the stop-recording path.

The fix is to keep the Coroutine handle that StartCoroutine returns in a field and pass that handle to StopCoroutine. Stopping by method-name string would work only if the countdown were started by name, but a held handle is typed and stops exactly the instance that was started. I should probably also guard against the handle being null if the stop path can run before any recording starts. The social test should start a recording and let it run for a while. It should then exit the battle and check that no "结束录音返回" log shows up afterwards.